In the Scene10, Scene11 and Scene14 scrolling lists, a flick does not carry the list on after the finger lifts. The list stops dead at release. It should keep gliding, slow down over the inertia duration and then come to rest at a stable position, like a normal touch list.

In all three scenes, the inertia branch after TouchPhase.Ended computes a normalized time: seconds since release divided by inertiaDuration. In Scene10 and Scene11 it lerps scrollVelocity toward zero, and Scene14 does not lerp at all, but no velocity is ever applied to scrollPosition.y, so nothing moves after release. The stop condition is also wrong. It compares the already-normalized t against inertiaDuration again, so with 0.5 the velocity is cleared at a quarter second rather than when the decay finishes. I will add the lerped velocity times Time.deltaTime to scrollPosition.y each frame. I will change the cutoff to t >= 1 in Scene10 and Scene14, and to !(ratio < 1) in Scene11, so the glide lasts the full inertiaDuration and ends exactly when the velocity reaches zero. The misleading comments get rewritten to match.

A test should drive a touch Moved by 30 and an Ended, then step 40 frames and check that scrollPosition.y has travelled beyond 30, which proves there was carry-over. After 10 more frames the value should not change, which proves the list really comes to rest.